The talking-character wrapper is read-only where it matters. Position, Direction, IsVisible and Alpha can be read but not set. There is no way to ask a character to move from one named state to another with a given timing and transition time. Mod code that drives loss-scene characters can inspect them but cannot place, turn, show, hide, fade or transition them. All of these should become writable or callable from managed code, reaching whatever concrete character class the game uses at runtime, so characters can be controlled and not just observed.

Today `BaseTalkingCharacter` exposes `Initialize`, `HasTransition` and the four properties `Position`, `Direction`, `IsVisible` and `Alpha`, each with only a getter. Each getter calls `InvokeVirtual` with its native method pointer and null arguments, then unboxes the result into a `Vector3`, `Vector2`, `bool` or `float`. The doc comment on `Position` even says that only a getter is exposed. The native members are abstract virtuals, so the wrapper has to dispatch through the runtime type's override rather than call a fixed method. That is why everything here goes through `InvokeVirtual`, and the new members should do the same.

The need is simply missing surface: the native type has setters for these four properties and a `Transition` taking two state names, a `TransitionTiming` and a float, but the wrapper never binds them. I will add a setter to each property and a `Transition(string?, string?, TransitionTiming, float)` method. Each one builds a `stackalloc void*` argument array and hands it to `InvokeVirtual` with the matching native method pointer. The pointer fields for the setters and for `Transition` have to exist in the class's static setup. I need to check that they are declared and resolved alongside the existing getter pointers, or the calls will go nowhere.

For the argument encoding I follow what the wrapper already does. Value types go in as the address of the local value, which the doc comment on `Position` will now describe as the way the other setters work. Strings are converted with `IL2CPP.ManagedStringToIl2Cpp` and passed as the native string pointer itself. The parameters are nullable strings, and a null should probably come through as a zero pointer, the same way `Initialize(null)` is expected to. Taking `&value` or `&transitionTime` of a parameter is fine because the invoke is synchronous, so the address stays valid for the whole call. I could instead copy `AnimationConversationState`'s style of calling `il2cpp_runtime_invoke` directly with `il2cpp_object_get_virtual_method`. That would mix two patterns in one class for no gain, so I keep to `InvokeVirtual`.

One edge case is the enum. `TransitionTiming` is passed by address, so its managed size must match what the native side reads. It is probably an int-backed enum on both sides, and a test that reads it back will catch a mismatch. The argument order must also be exact: current state name, next state name, timing, time. Swapping the two names would compile and fail silently.

The property getters stay as they are, and so do `Initialize`, `HasTransition` and the other members. I also tag the new accessors and method with `[CallerCount(0)]` like their neighbours, and I rewrite the `Position` doc comment so it no longer claims there is no setter.

A test should define native bodies for every token on a game `TalkingCharacter` class, then wrap an instance. It should call `Initialize(null)` and then `Transition("Idle", "Nod", TransitionTiming.Immediate, 0.5f)` and check that the native side logged both calls in order, with the strings turned back into managed text and the enum and float read correctly. It should set `Position`, `Direction`, `IsVisible` and `Alpha` and read each one back through its getter, which pins the round trip through the by-address setter. It should also check that the existing readers such as `HasTransition`, `CurrentState`, `IsCurrentStateFinished` and `FlipX` still return what the native bodies give.